The static field in SoundController that holds the singleton instance is called `x`. That name says nothing about what the field holds, which makes the class harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Right now SoundController keeps its singleton in a private static field named `x`. Awake assigns `this` to it, and the static Instance() method returns it. The single-letter name gives no hint that this is the instance reference. It is easy to mistake for a coordinate or a scratch variable, especially in a class with fields like playBGMusic and playSound that are named properly. I'll rename it to `soundController` so its purpose is clear at the assignment and at the return.

The field is private, so callers keep using Instance() and nothing outside the class should reference it. Still, I'll search the rest of this file for any other use of `x` and make sure none is left unrenamed. I'll keep the accessor method as it is instead of turning it into a property, since that would change the public API. No behaviour changes, so the only check needed is that the project compiles and Instance() still returns the object set in Awake.